The tracks control is hard to maintain because its controls and several fields have meaningless or misleading names. Context menus are called ctxMenu1 to ctxMenu6, menu items mnuItem1 to mnuItem26, and the draw-mode checkbox chkToggle1. Fields such as m_prevWidth and m_prevHeight actually hold the first and last selected channel. Nobody can tell from the code which menu does what. Please give these descriptive names that say what each one is for. Behaviour must not change at all, and the existing UI tests must keep passing against the renamed control.

Today the tracks control declares its context menus as ctxMenu1 through ctxMenu6 and its items as mnuItem1 onward. The draw-mode checkbox is chkToggle1 and the right-channel checkbox is chkToggle2. Several state fields are named after something other than what they hold. The clearest case is m_prevWidth and m_prevHeight. The "select all channels in view" test expects them to be 0 and 7, so they really hold the first and last selected channel, not a width and height. The mouse-move handler is called picData_MouseMove even though it serves pbTrackGrid, and its anchor point is a bare mousePt. Reading the code means mapping numbers back to menus by hand.

I am renaming these in the control and its designer file. Examples are ctxChannel, mnuRenameChannel, mnuSelectChannelWhole, ctxRange, mnuRangeOn and mnuRangeOff, mnuAudioThreshold, ctxCursor, mnuRangeToCursor, ctxSelection, mnuCopy, ctxPaste, mnuPaste, mnuUndo, chkDrawMode and chkRightChannel. The fields become m_selFirstChannel, m_selLastChannel, m_selAnchorChannel and m_dragAnchor. The catch is the test fixture. It reaches into the control entirely by string, through F<T>(name), Click(name) and Raise(name, event, …). The compiler will not flag a stale name there, so every such string has to be found and updated by hand, or the tests fail at run time.

I considered leaving the private names alone and adding comments, or exposing the pieces as public properties the tests could use. Comments do not fix the unreadable code or the designer. Exposing internals just for tests widens the control's surface, and it breaks the fixture's existing reflection-by-name pattern. A straight rename, with the strings in the tests kept in step, is the smallest change that leaves both behaviour and test structure intact.

In the tests, the strings that need updating are these. DrawMode() now ticks chkDrawMode. The copy/paste test uses ctxSelection, mnuCopy, ctxPaste, mnuPaste and mnuUndo. The rename test uses ctxChannel and mnuRenameChannel. The select-ranges test uses mnuSelectChannelWhole and mnuSelectAllChannelsView, and it reads m_selFirstChannel and m_selLastChannel. The waveform tests use mnuRangeOn, mnuRangeOff and mnuAudioThreshold. The cursor test uses ctxCursor and mnuRangeToCursor. Some names stay as they are for now, such as ctxMenu4, mnuItem18 and mnuItem22. I need to check that no test string still points at an old name I did rename, and that the designer's event wiring follows the handler rename. The resource file may also key on names like imageList1, now imlToggles, so it needs a look too.

There are edge cases in the rename itself. A field renamed in the declaration but missed in one use would not compile, which is fine. A control whose Name property or resource key lags behind would compile and quietly misbehave. The designer's Name assignments and the resx entries must therefore match the new field names. The tests index into the range submenus as DropDownItems[1] and [1 + 3], and expect nine entries in the "on" list. The rename must not reorder or regroup the designer's item construction, or those indices shift.

The tests should pin down that nothing observable moved. Left and right drags in draw mode set and clear exactly the same frames. Copy and paste shift the block by the same channel offset, and undo restores it. Renaming a channel still commits on leave. "Select all channels in view" still yields first channel 0 and last channel 7. The cursor menu still sets the range from 0 to the cursor. All the assertions stay as they are; only the names they look up change.